The ComPort setter on the EIB driver does not reject out-of-range port numbers. A bad value is stored silently and only fails later, when the port GUID is looked up. Invalid numbers outside 1–8 should be rejected as soon as they are assigned.

The ComPort setter checks m_comPort against 1 and 8, but m_comPort is the field's existing value, not the incoming one. The check therefore asks whether the previous setting was bad. Whether it then stores the new value is not clear from the lines I have, and the rest of the setter still needs a look. As written, the check probably lets an invalid number through and may even reject a valid one if the field starts out at something like 0. The real failure turns up later, where ports[m_comPort-1] is indexed before GetStandardEdiGuid. The comment there openly accepts an IndexOutOfRangeException for values outside 1–8.

I change the setter to test value instead of the field. I keep the existing exception and its message, "Invalid com port number [1-8]". I also update the comment at the lookup so it says the setter keeps the index in range. I'll check whether anything writes m_comPort directly and so bypasses the setter. Tests should show that 0 and 9 throw from the setter, that 1 and 8 are accepted, and that the first valid assignment works whatever the field's initial value is.